The rules that read lifecycle counter specs and device counters still pass the old named argument to the parameter getter, so they no longer compile now that the helper API has renamed it. Update these call sites so the rules build again against the current helpers, while keeping the same behaviour: both values are still required to exist.

Two rules in this file read values from the rule parameters with param.Get. One reads "temp.lifecycle.countersspecs" as a list of (string, CounterKey, ValueFiability) tuples. The other reads "temp.counters.device" as a list of Counter, then groups it by CounterKey and sums each group. Both pass mustExist: true. The getter's parameter is probably now called required, since it seems to have moved into the shared helpers along with the GetStringValue rename from trimChars to charsToTrim that other files are taking up. A named argument that no longer matches fails at compile time, so the only real choice is to rename the argument. I am not using a positional argument, because it would hide the meaning of the flag.

The meaning must not change. Passing required: true should still fail or throw when the key is missing, just as mustExist did. I should check the new getter's behaviour to confirm that. The grouping, the calculated/fromDevice tagging and the empty-specs path that returns DetectedValue.Invalid all stay as they are. I still need to search the rest of the rules for other mustExist: callers. This file might also need a using for the helpers namespace, as the neighbouring files add one. A test should check that a missing key is still rejected, and that two A4 counters of 100 and 50 still merge into a calculated counter of 150.